The gravity attraction code still converts the direction vector to 2D when it computes the force, even though the distance is now handled in 2D. This extra conversion adds noise to an already dense line. It should be tidied away without changing the force that is applied to bodies.

In GravityAttract, the force on each nearby body is computed as the scalar from Gravity.Force, cast to float, times dist.normalized. That normalized direction is explicitly cast to Vector2. The cast only made sense while dist was a three-component vector. If dist is now a Vector2, which is probably the case given the surrounding 2D work, then dist.normalized is already a Vector2 and the cast does nothing. I want to drop the cast rather than keep it "just in case", because it suggests a type mismatch that no longer exists. I need to confirm where dist is declared before relying on that.

The result must stay identical: same magnitude and direction, with the sign still negated where the force is applied and still drawn by Debug.DrawLine. The existing zero-distance hazard in Gravity.Force stays as it is. A test should check that for a body at a known 2D offset, the force vector matches the expected magnitude along the normalized offset.